When an ORDER BY term in a sort expression has more than one space between the column name and its direction, for example "a, b  desc", the bracketed output loses the direction or comes out malformed. Multiple spaces should be tolerated, and "[b] desc" should still be produced.

Today, inside the branch where order has no "[", the term is trimmed into temp_order and then rebuilt as "[" + first piece + "] " + second piece of temp_order.Split(' '). A plain Split on a single space yields an empty string between each pair of adjacent spaces. So "b  desc" splits into "b", "", "desc", and index 1 is the empty entry. The result is "[b] " with the direction dropped, and the sort silently reverts to ascending. Tabs or other whitespace are a separate question that I'm leaving alone.

I'll split once, with StringSplitOptions.RemoveEmptyEntries, and keep the result in a local array. Indexes 0 and 1 then hold the column and the direction however many spaces separate them, and the string is split only once. Trimming was already done, so leading and trailing spaces don't matter. A test should check that "a, b  desc" produces "[b] desc" for the second term, and that a single-space term still gives the same output.